The recursive polygon-approximation routine for 3D polygons stores the success flag from the angle computation in a local called `ac`, which says nothing about what it holds. The loop condition that decides when to keep refining is therefore hard to read. The variable should have a self-explanatory name, matching the 2D counterpart, and behaviour must not change.

In `GetPolygonApproximation_Recursive` for `Polygon3D`, the boolean returned by `MyMath.Angle(v1, v2, out angle)` goes into `ac`. The while loop then runs only while that flag is true and the angle's deviation from PI exceeds `maxangle`. The loop is the core of the refinement, and a reader has to trace back to the assignment to learn that `ac` means "the angle could be computed". The plan is to call it `anglecomputed`. It is declared once, assigned before the loop, read in the condition, and reassigned at the bottom of the loop body after `v1` and `v2` are recomputed. All of those places have to be updated, or the rename will not compile.

The 2D overload taking `Polygon2D` has the same `ac` variable, but reassigns it in both branches of an if/else inside the loop, so it gets the same rename to keep the two methods parallel. It is a local in both methods, so nothing outside either method depends on the name. This is a pure rename with no logic change. The existing approximation tests, if there are any, should pass unchanged. A test worth keeping pins the loop's stopping behaviour when `MyMath.Angle` returns false.